The static app name in ServicePaths breaks when the AppDomain's friendly name contains no dot: the type fails to initialize and every path property becomes unusable. A name without a dot should be used whole, with the unit-test mapping unchanged.

Right now sAppName is set in a static field initializer. If the friendly name starts with "UnitTestAdapter" it becomes "ObviVan". Otherwise the code calls Remove on the friendly name at IndexOf('.'). When the name has no dot, IndexOf returns -1 and Remove throws. Because this runs during type initialization, the failure probably shows up as a TypeInitializationException the first time anything touches SR2Data or the other members. The summary comment even documents this flaw.

I'm switching to Split('.')[0]. It gives the same text before the first dot when one exists, and the whole string when there isn't one. That is shorter than guarding IndexOf with a ternary. One edge case: a leading dot now produces an empty name, the same as Remove(0) did before. I'm also updating the summary comment. A test should check that a dotted name is cut at the first dot and a dot-free name comes back unchanged.